When a level screen is set up, through either of its two setup paths, the tutorial progress is not put back to the start. A replayed or freshly built level can therefore skip or misplace the welcome step. Every level should begin its tutorial at the welcome step.

Both setup routines in this screen build the god-power buttons (Heal, Storm and the others) and clear endHit. Neither one assigns tutorialState. The field keeps whatever value it had before, which is probably its default or a value left over from an earlier run. The tutorial flow then starts somewhere other than the welcome step. I'll set tutorialState to TutorialState.Welcome in both routines, next to the endHit reset, so both entry paths behave the same. I'm not putting the reset in a shared helper, because the two routines already repeat the same button setup and this matches that pattern. The second routine assigns endHit = false twice. That is harmless, and I'm leaving it as it is.

A related fix in the tutorial-completion path resets asec before entering the Other loading state. Without that, the pending method could fire immediately. A test should build the screen through each routine after a tutorial has advanced and check that tutorialState is Welcome again.